When the game boots after the extracted `PkgBase/Bundles/ui.bundle` has gone missing, startup should not depend on it. It should log that the bundle was not found and carry on through the usual "Not new app" path. A clean first boot should log no errors at all.

Today the test's first boot only checks that the init phrase is shown, that the update flow finishes and that the Update clone is gone. Nothing stops a clean run from quietly logging "Error: ". The second boot deletes only `sskgame.ifs.res` and then expects the "Not new app" messages. It never covers a missing asset bundle in the extract directory. I want the loader to handle a missing `Bundles/ui.bundle` without failing. It should log "bundle Bundles/ui.bundle not found" and let the boot continue. The loader code may need a change for this, and that still needs a look.

For the test, I'll assert that the first boot logged no "Error: ". Then I'll delete `Extract + "/PkgBase/Bundles/ui.bundle"` alongside the res file and boot again with `Boot(20)`. I'll check for the not-found log before the existing "AfterAppUpdate - Not new app" and "FirstExtract" assertions. That pins two things: a missing bundle is reported by name, and it does not push boot into the new-version path, so "OnGetNewVersionInfo" stays unlogged.